The emoji package unlock view has a duplicated `using PrivaTix;` directive. It also names the selected package string `str`, which says nothing about what it holds. Remove the duplicate and give the variable a descriptive name, so the file reads clearly and builds without duplicate-using warnings. Behaviour must not change.

In `TTEmojiPackageUnlockView`, the `using PrivaTix;` line appears twice in the header. The compiler only warns about this, but it is noise. The setup code takes the selected package from `TTEmojiPackageController.GetSelectedEmojiPackage()` into a local called `str`. It then builds `package_path` from "Images/EmojiPackageView/" plus that value and loads the sprite with `Resources.Load`. `str` says nothing about the value, so I'll call it `package_name`, which matches the `package_path` naming next to it. The string concatenation and the sprite lookup stay exactly as they are.

This is cleanup, so the risk is low. The only thing to check is that `str` isn't used again later in the same method. A leftover reference would fail to compile, which is easy to spot. The same tidy-up fits `EmojiPackageButton`. There, the duplicate `System.Collections.Generic` using goes, and the misspelled `builddingGift` becomes `nowUnlocked`, because it actually holds the unlock state. No new test is needed; the existing unlock view should still show the same package image.